The AssetInfo round-trip test looks up an asset by code using only plain codes like "code-xyz". So it never checks that a code with URL-reserved characters such as &, / or # gets back to the server intact. That is where lookup by code would break. The test should cover that case.

Right now AssetInfo_RoundTrip_ByCode_AndTheOtherCalls saves an asset whose AssetCode is "code-" plus the unique mark. It then calls client.GetObjectByCode(asset.AssetCode) and checks the returned Id. A code made only of letters, digits and a hyphen passes through any route or query string unchanged. So the test would pass even if the client service never escaped the code. Probably the code ends up in the request URL, where '&' splits parameters, '/' adds a path segment and '#' cuts off a fragment.

The smallest useful change is to keep the test as it is and switch the prefix to "A&B/#". Then the one existing assertion also checks escaping, with no need for a new test. I keep the mark at the end so the code stays unique for each run. If this now fails, the fix probably belongs in how AssetInfoClientService builds the GetObjectByCode request. That still needs a look.